The MRP application code still uses the old Velvolor product name in its namespaces, using directives and base view-model classes. The product is now called Grassland, so this view model and its siblings should live under the Grassland namespaces and derive from the Grassland-named base collection view model.

Right now IMINsVM sits in Velvolor.MRP.Applications. It imports Velvolor.Domain, Foundation, Applications, Infrastructure, Infrastructure.Event, Enterprise.Domain and MRP.Common, and it derives from VelvolorCollectionVM<IndirectMaterialIssueNote>. The shared libraries are probably being renamed to Grassland at the same time, with the base class becoming GrasslandCollectionVM. In that case this file will not compile until it follows them: every Velvolor using needs its Grassland equivalent, the namespace needs the same swap, and the base type needs the new name. The constructor that takes IEventAggregator and passes it to base stays as it is. The third-party usings, ObsaLin.Common and the Microsoft.Practices ones, remain unchanged.

This should be a plain rename, not type aliases or a shim base class. Aliases would keep the old name around in the MRP code. Sibling view models such as MaterialsVM, WorkOrdersVM, BOMsVM and IMINTabVM, which uses VelvolorMenuVM, need the same treatment. So do pack URIs like "/Velvolor.Infrastructure;component/...", which would otherwise fail at runtime rather than at compile time. The check is that the solution builds and that the IMIN list still loads and filters.